On the disable-commands tab, the command table can show each command twice or more, because filling it again adds rows on top of the existing ones. It should show each command exactly once, however often it is filled, so the list stays readable and the user's choices map to the right commands.

Right now BuildDbCmd adds rows to _myCmdDb and never clears the table first. The tab-change handler works around this with _lInIConv: the set-up runs only on the first visit to tab_disable, and the existing comment says so. But the checkbox's CheckedChanged handler also fills the table. So any second fill, for example toggling cb_modDisCmd, probably stacks duplicate rows. The guard only protects one entry point. The real defect sits in the builder.

I'll clear _myCmdDb at the start of the Try block in BuildDbCmd, so every call rebuilds the rows from DisCmdList. The column creation already runs only once, and clearing rows should not touch the columns, so indices 0 and 3, which Ok_Click reads, still line up. I'll keep _lInIConv, since it still decides the first-visit setup, and change its comment so it no longer blames missing clearing. A test should fill the table twice and check the row count equals the command count and the check flags match DisCmdList.